The tab-navigation helpers in the FenriFen code use misleading local variable names. In the routine that parses a comma-separated tab selection string, the count of parsed levels is called `index`. The variable that walks down through nested tab controls is called `tabCtlTop`, although after the first step it no longer holds the top control. In the tab-list builder, the array slot counter is called `pageNum`. These names make the nesting logic hard to follow and review. I want the names to say what each variable holds, with no change in behaviour.

Several methods walk a path through nested tab controls. The selection parser splits `strTabSel` on commas. It stores up to `pageNums.Length` (0x20) integers and keeps the count in a variable named `index`. It then loops `level` from 1 up to that count and descends from `TabCtlTop` through each page's child found under the name "TabControl". Each child is assigned to a local named `tabCtlTop`. The caption-building method has the same `tabCtlTop` local and reassigns it at each level. The tab-list builder copies `fields` into `tabList` using a counter named `pageNum`, even though it is just an array position and not a page number.

Nothing is functionally wrong. The trouble is that the names mislead. `index` reads like a position but is really a length, used as the upper bound of both loops. `tabCtlTop` stops being the top control after the first descent, and a reader can mistake it for the `TabCtlTop` property it was copied from. In the parser, `pageNum` already has a real meaning (the 1-based page chosen at a level), so reusing that name in the builder as a plain slot counter invites confusion.

So I'm renaming `index` to `length`, `tabCtlTop` to `tabCtl`, and the builder's loop variable to `index`. I considered removing the redundant second `tabCtl = TabCtlTop` assignment in the parser, and possibly the parser's unused-looking local entirely. I'll keep the change a pure rename so the code does the same thing and review stays trivial. Both methods still read `TabCtlTop` directly for the first page, so the property and the local remain distinct. I need to check that every use is renamed, including both loop bounds, the `if (length > 0)` guard, and the `TabPages` lookups. I also need to check that the new `length` doesn't clash with another local in the same scope; the caption method already has its own `length` in a separate method.

The edge cases don't change. An empty selection string still yields one empty field. An out-of-range page number is still caught by the existing catch, and the 31-level cap with the 0 terminator in `tabList` is untouched. A regression test should feed nested selections such as "2,1,3", a string longer than 32 fields, and an invalid page number. It should confirm that the selected page, the caption text and the terminated tab list are identical before and after the rename.